The sold-contracts metric no longer builds against the current shared base libraries. Its query-building code relies on a call form and optional defaults that are no longer available, and its mapping from metric filter fields to module filter controls keys on property names rather than the keys the filter data actually uses. The metric should compile again and keep filtering exactly as before: by filials, the user's companies, flags, excluded flags, client legal status and loyalty level. Its filter fields should also keep lining up with the module's filter controls.

Right now the metric narrows its query by calling AddConditionsToQuery as an extension on the query. It passes filials and the user's company ids, and sets flags, excludedFlags, clientLegalStatuses and clientLoyalityLevels by name. MapMetricFilterToModuleFilter keys its entries with nameof on the XLSoldContractsMetricFilter properties. After the base update, that extension call and its optional parameters no longer resolve, so the method has to be called directly with every argument given in order. The realisation metric has the same problem, and so do several integration-API helpers, which need ambiguous names qualified and former defaults passed explicitly.

I will call AddConditionsToQuery(query, ...) positionally. I pass "" and "" for the two string slots, null next and -1 after that, which are probably what the optional parameters used to default to, though that still needs a look. Then come clientLoyalityLevels, clientLegalStatuses, flags and excludedFlags. Loyalty comes before legal status in that order, the reverse of how the old named call read. A swap there would still compile and would silently filter on the wrong list. The sold-contracts metric keeps passing companyIds and the realisation metric keeps passing null, so that difference stays. For the map I switch to the filter's *Mnemonic constants, because the filter data is probably keyed by those strings rather than by C# property names. The Json utils namespace is imported alongside. ViewOnlyUserFilials still maps to an empty control name.

A test should build the query with distinct legal-status and loyalty values and check that each lands in its own condition. It should confirm that flags and excluded flags are not swapped, and that company restriction is applied here but not for realisation. It should also check that every map key matches a key present in real serialized filter data.